A signed-in user can currently archive a project they have no rights to, after which it probably vanishes from its owner's list. Changing another user's project state should be refused with a 404, and the project should stay in its owner's list.

In `ProjectService`, the state-change and delete path collects its targets with `_projectAccessRightService.HasRights(user, ids, AccessType.Delete, true)`. The meaning of that trailing `true` is unclear from the call, but it probably relaxes the rights check, so the other user's project comes back as a target anyway. I plan to drop the argument and let `HasRights` apply its normal filtering. I prefer this to an extra ownership check in the `ChangeState` endpoint because it fixes every caller of this method. I still need to check that archiving really goes through this method, and that an empty rights result becomes a 404 rather than a silent success.

An edge case is `GetRecursiveChildren(ids)`, which still works from the raw `ids` rather than the filtered projects, so I need to look at whether child projects can still be touched.

For a test, the owner creates a project and a second user calls `/api/v1/Project/ChangeState` with `state=Archived`. The test expects 404, then checks that the owner's `/api/v1/Project/Items` still lists the id.